The test suite cannot check the program's internal state, because the fields and methods it needs are private. Tests also run in parallel and can clash over shared processes and a shared directory. Tests should be able to inspect that internal state and should run one at a time.

The test file already has a fixture that starts a unit process and a socat process and cleans up a working directory. Its teardown kills both processes and deletes the directory. If xunit runs test classes in parallel, two fixtures can start at the same time and probably clash over those external resources. Turning off parallelization for the whole assembly is the simplest fix. The cost is a slower run.

Tests also need to read private fields and call private methods of the program's classes. I'd rather not widen their visibility just for tests. So I'll add a small reflection helper with one binding-flags mask that covers instance, static, public and non-public members. Get reads a field and casts it. Call picks the overload by the runtime types of the arguments. That means a null argument throws, though an argument of a derived type still matches a parameter of its base type, so callers need not pass exact types. No program code has to change.